The shape data model is moving to describe a shape's placed positions as its single shapes. Each single shape carries a base element and a table-driven outline line in place of the old position-relative members. This template still reaches shapes through the old position accessors, so it falls out of step with the model. It should work against the reworked model and keep its behaviour exactly. It must still find an already placed shape by its point key, build a fresh one on first run, and produce the same attachments, connections and six-segment outline as before.

Today the template looks at shape.ShapePosition twice. First it asks whether any position has LanvemexPointId.Key equal to 446760, and if none does, it adds a position, sets it relative to dim points 446760 and 446764, and fills in its element and outline. Otherwise it takes the first position with key 446764. In both branches it reads the location from ShapeElement and the outline from ShapeLineRel, then works on ShapeLineSegmentRel. With the model reworked, those collections and members become SingleShapes, BaseShapeElement and TableShapeLine. For the lookups to keep working, the single-shape interface has to expose LanvemexPointId; its new doc comment says it is the key by which a template (setter 53) finds the shape it placed.

I am doing a straight rename in both branches and leaving every lookup key, attachment key, curve type and stretch value as it is. I am not wrapping the model in a compatibility layer or keeping old-name aliases. The two blocks already have to be kept in step by hand, as the comment there warns. Mixing old and new names between them would make that harder. The segment chain under TableShapeLine still goes through ShapeLineSegmentRel, so only the top-level accessors move. Whether ShapeLineSegmentRel is also meant to change still needs a look in the model.

The existing comments point out that the placed-check uses 446760 while the reuse path looks up 446764. They also note that FirstOrDefault can yield null for both the position and the odd-keyed point. This rename does not touch those paths. They are a separate question to raise on their own. A test should run the template twice on one shape. It should check that the first run creates one single shape with the expected dim points, element id, attachments and segments. It should also check that a second run reaches the same single shape through LanvemexPointId and writes identical outline values.